Fetching app requests fails when the list includes a request that has no data field, such as a plain invite. The whole call ends with an exception and no items come back. Requests without data should be ignored, and the item requests should still be returned.

Right now the loop over items casts each entry to a dictionary and reads "id", "data" and "from"→"id" directly. The comment notes that a missing key throws KeyNotFoundException. An invite-style request has no "data" key, so one such entry aborts the whole loop. The callback never receives the valid item requests that came before or after it. The cause is that the parser assumes every request carries a payload, which invites do not.

The simplest fix is to check for the "data" key first and skip the entry when it is absent. I could make data nullable and keep the entry instead, but a request without data carries no item, and callers probably assume data is set. Skipping keeps the returned list's contract unchanged. Entries missing "id" or "from" still throw as before, and I update the comment to say so. A test should mix an invite without data with normal requests and check that only the data-bearing ones come back, with the correct id, data and fromId.